Two problems in the cursor handling. When the game ends while a timed click freeze is still running, that freeze can later lift the end-of-match block and let left clicks through again. The clicks must stay blocked. Separately, middle-clicking empty space in the editor throws an error.

HandlePartyEndEvent sets FreezeGameClicks to true when the match finishes. A timed freeze kept in _coroutine can still be running at that moment. That coroutine probably resets the flag when its timer expires, which would undo the end-of-match block. Stopping _coroutine, if it is non-null, before setting the flag keeps the block permanent. I prefer this to having the coroutine check for game over, because the end event is the one place that knows the match is done. I still need to check whether _coroutine is cleared after it completes. Stopping an already-finished coroutine should be harmless either way.

The editor-only middle-click path calls hit.collider.GetComponent without checking anything, so a raycast that hits nothing throws. I guard both lookups with a null check on hit.collider. The hard cast of RadiusTile.Tile to EditorTile also throws when the tile is some other type, so I switch it to an `as` cast. A test should pin down two things. A freeze started before the game-finished event must not clear the flag afterwards. A middle-click on empty space must not throw.